The UI scenario tests mix in a plain unit check of the VAT price calculation, next to flows that click through the cart. The scenario files should hold only end-to-end UI flows, so the suite is easier to read and maintain.

This file is a set of bUnit scenarios that drive the rendered app, for example clicking "Košík" and waiting for "Souhrn". At its end is a [Theory] with six InlineData cases that call BaseApplication.CalculateCena directly. The cases cover converting a price with VAT to one without and back, a 0 % rate, a 12 % rate (19.99 to 22.3888), and rounding to four places (82.64455 to 82.6446). None of that touches rendering, so it does not belong among the flows. The same cleanup is going on elsewhere: per-file helpers such as Rows, Tap and OpenHistory are moving onto the shared TestApp, and an HTTP-level login payload test is leaving its file as well.

I am deleting only the theory. The preceding Košík/Souhrn test and the class and namespace braces stay as they are, and no other code in this file depends on the theory. Those rounding and zero-rate cases are worth keeping somewhere. I still need to check whether the project has a place for pure calculation tests, or whether one is needed. Wherever the cases end up, they should pin the four-decimal rounding and both directions of the conversion.